Reading a member grade from a data set always returns the first row, whatever row number the caller asks for. Callers that walk the table or want a particular row get the first grade every time. The method should return the grade at the requested row, and return null when that row does not exist.

The method that turns a data set into a single MemberGrade takes a lineNo argument but ignores it. It reads mgId, mgName, mgStartPoint and mgDiscount from Rows[0] of the first table. Its comment describes first-row behaviour, but the parameter shows the intent is row lineNo. The members mapper has the same fault in its single-row reader, so I am fixing both together. The fix is to index with lineNo in all four field reads and to update the comment.

The surrounding try/catch stays as it is. An out-of-range row, including any row of an empty table, still throws inside it, and the method returns null. That matches the current contract, so I don't need an explicit bounds check. A test should insert two grades and read row 1 from GetDataSet, expecting the second grade's name ("金卡"), which proves the index is honoured and not hard-coded to zero.